The locker room test stops once the initial attributes are checked. It never covers what happens later in the scene. Nothing pins down that an unopened fridge with unseen food rattles while the clothes locker stays quiet, or that undressing empties the outfit. Both are visible behaviours players rely on.

Right now the test checks that FitnessPoints is 20, that the outfit has two items and that name entry has ended, then asserts that no log line starts with "Error". It never advances time or taps anything after that. So the idle rattle cue and the undress action are untested, and a regression in either would go unnoticed.

I'll extend the same test rather than add a new one, because the state it builds is exactly the precondition I need: an unopened fridge and a two-item outfit. I'll call Host.Run(11f) to let enough time pass for an idle rattle. Then I'll check that the log contains "Animation Fridge: Fridge_rattle" and does not contain the ClothesLocker rattle. That guards against the rattle firing for every container. The 11-second figure probably needs to exceed the rattle delay, so that delay still needs a look. After that I'll tap UndressButton and assert the outfit is empty. The existing error-log assertion stays last, so it also covers these new steps.